In StoreRdacCalPoints there is a point counter, regIndex, that is incremented and reset on every channel but never read. It clutters the RDAC calibration page-writing loop and suggests a dependency that doesn't exist. Clean it up so the loop shows only what actually affects the written page data.

StoreRdacCalPoints walks the wiper calibration table per channel. For each point whose update flag is set, it shifts the value into the low or high byte depending on whether j is even. It ORs that into sPageData at wNibble and bumps the count in word 3. After the rows it clears updateTROM and writes the page through TROMWritePage. Along the way it increments regIndex per point and zeroes it per channel, but no branch, index or write ever reads it. The comment above the reset also says the "point index" is reset, which misleads readers into thinking something depends on it.

I'm removing the declaration, the increment and the reset, and rewording the comment to mention only the flag. Nothing else in the method uses regIndex, and it's a local, so nothing outside can either. Behaviour should be identical. A test worth having stores a table with mixed update flags and checks that the page contents and the word 3 count are unchanged.